Saving a package has three problems. Rewriting its dependency relationships deletes every relationship row for the package, so any recorded conflicts disappear with the old dependents. Saving at References level reads the prerequisite query's backing field without finishing a pending lazy load, so a package saved before its query is loaded can have its prerequisite reference cleared. Serializing detectable items fails when that collection was never populated. Saving should keep conflicts, keep the prerequisite query, and tolerate a missing detectable-items collection.

When the dependencies are flagged for reset, the save collects the dependent package IDs and calls DeletePackageRelationships(ID). That drops every relationship row for the package, and the code then commits only the Dependent rows. Conflict rows are lost as a side effect. Keeping the delete-and-rewrite approach is simpler than adding a delete scoped to one relationship type, which may not exist on packDep. So I read PackageConflicts into a local before the delete and commit those IDs back as Conflict afterwards. Reading them first matters, because PackageConflicts probably queries the same rows I am about to delete. I still need to check whether it loads from the database or from a cached list.

The References branch of OnSaveToDB checks _prereqQuery directly, and the property comment says that is on purpose, so saving does not trigger the load. The result is that an unloaded package has a null backing field and PrereqQueryIdn is set to null, which erases the link. Calling LazyLoad() at the top of that branch fills the field first. I'll update the property comment so it no longer claims saving avoids the load.

The serialization loop over __DetectableItemsForSerializing throws if the collection is null. A null guard is enough there, and it yields an empty list.

Tests should cover four cases. A package with both dependents and conflicts keeps both after a dependency reset. A package saved at References level without its prerequisite query loaded keeps its PrereqQueryIdn. A package with no conflicts still writes its Dependent rows. Serializing with null detectable items returns an empty result.